Under Mono, starting the simulator again from the editor leaves the earlier simulator running, and closing the editor leaves it running too. Only one simulator should run at a time, and none should outlive the editor, whatever runtime the editor is on.

Today the launch code looks up the simulator's process name from Program.RM and kills every match from Process.GetProcessesByName before it starts a new one. MainForm's close handler does the same lookup and kill. Under Mono, though, a managed program is not found by its own name, so the lookup probably comes back empty and the old simulator survives. The Process object from the launch is a local and is lost once the method returns, so nothing else can reach it.

I plan to keep the simulator I start in an internal static field on Project. I set it right after Start() and kill it before the next launch and when the editor closes, as long as it has not exited yet. The name-based kill stays in place for runtimes where it works. A handle has a limit: it only covers the simulator this editor started last, not ones started elsewhere. Kill can still throw if the process ends between the HasExited check and the Kill call. At launch that lands in the existing catch, but the close handler needs a look. A test on Mono should start the simulator twice and check that only one is running, then close the editor and check that none is left.